Step-over in the soft debugger resumes through the plain Resume path, so it does not go through the threads manager's timestamped continuation. Moving the instruction pointer also fetches frames the generic way. Stepping and set-next-statement should use the threads manager's continuation and direct frame access, so that resume bookkeeping and frame state stay consistent.

At present the step-over method builds a step request with Depth Over and Size Line, enables it, and then calls Resume(). SetNextStatement takes the active thread from ThreadsManager, calls GetFrames().First(), resolves the IL offset to a location on that frame's method, and calls SetIP unless checkOnly is set. The plain Resume call probably skips whatever ThreadsManager tracks when it continues, such as a timestamp used to tell stale frame or thread state from fresh. So I route the step through ThreadsManager.ContinueWithTimeStamp() instead. For the top frame I use GetFramesDirectly()[0], which probably skips any cached frame list.

Indexing [0] throws if there are no frames, much as First() did. The other resume paths in this class still need a look to see whether they should move to the same continuation. A test should step over a line, check that execution stops on the next line, and check that SetNextStatement returns the resolved ILOffset and moves the IP only when checkOnly is false.